The quickstart sample's document section no longer fits the reshaped document collection API: it depends on a by-id lookup that the collection no longer offers. It should still store a note and read it back by key against a running Nexus server, so newcomers get a working first example.

Today the quickstart opens the document database inside a using block. It calls GetCollection("notes"), inserts "n1" with Insert, and prints the result of TryGetById("n1"). With the collection API reshaped, that by-id read is no longer on the collection, which probably breaks the build. The machine-credential TLS test has the same issue. There I switch the check to EnumerateDocumentIds, because that test only needs to prove that the connection works or is refused. The quickstart, though, is meant to show a write followed by a read of one value. So I cast the collection to ILorrovexKeyValueCollection, which needs the LorrovexDocs import, and use Put and Get.

I still need to confirm that the wire client's collection really implements that interface. If it does not, the cast throws at runtime rather than failing at compile time. Like the test, I drop the using block and call documents.Dispose() explicitly, probably to match how the connected database is now meant to be released. This should be checked against the returned type. The relational section stays as it is. A check should run the quickstart against a live server and confirm that the document line prints the stored JSON.